When a level's stage is built, it gets only a position and nothing else. The level's tile collector, the zone at the stage's foot that takes in falling tiles and scores them, never exists in the game. Tiles that fall off the board have nowhere to land and score nothing. Each stage should come with the collector zone its recipe names, placed at the stage, and restarting a level should not leave two collectors behind.

Right now the stage builder makes a single entity flagged isStage, gives it the level position, and returns it. Nothing reads the recipe's tile collector config. As a result, no entity ever carries TileCollectorData and no view is loaded for the collector zone. The data all exists already. RecipeManagerImpl.GetRecipeTileCollector(levelId) gives the collector id. DataManagerImpl.GetTileCollectorZoneData looks up the zone, which holds the collector's tile types, colours, points, destroyer flag, animation data and a resource path.

I will add a public method that builds the collector entity from that data. It gets the collector data and the stage position, plus an Asset component from the zone's resourcePath so a view gets loaded. The method returns null when the recipe has no config, when the zone is missing, or when the zone has no tileCollector. Not every level has a collector, and that case must not throw. The stage builder calls this method, but only when the TileCollectorData group is empty. The collector outlives a restarted stage when GameController.canBeRestarted is set, so an unguarded call would stack a duplicate on each restart. I keep it as a separate method rather than inline so it can probably be used alone later.

The host-side setup must handle the zone prefabs too. It needs to give them a trigger box, and to map "Stages" to UnityViewController so the asset resolves to a view. Tests should check three things: a level with a collector config yields exactly one collector entity at the stage position; a level without one yields none; and building the stage a second time does not add another collector.